Several serialization converters keep their injected dependencies in fields with opaque two-letter names such as ez, sr, fc, fd, fe, ff, fg and fh. The constructor parameters already carry meaningful names. In the pipeline index converter, a reader has to trace ez back to the constructor to learn that it is the column converter. This makes the converters harder to read, review and change. The request is to give these fields descriptive names that match what they hold. Behaviour must stay exactly the same: same serialization output, same domain objects, same laziness of column conversion.

Today PipelineIndexConverter takes an IPipelineIndexColumnConverter named columnConverter in its constructor and stores it in a private field called ez. Both conversion directions go through that field. ToSerializationModelWhenNotNull maps each domain column with ez.ToSerializationModel and materialises the result with ToList. The reverse method hands UserPipelineIndex a lazy Select that calls ez.ToDomainModel. The existing comment says each column is converted only when the constructor or a later reader enumerates it. The name ez says nothing about what the field is, and the same pattern recurs in the sibling converters.

The fix is a pure rename. I considered renaming only the constructor parameter, but the parameter name is already the good one. The simplest consistent choice is to give the field that same name, columnConverter, and assign it with this.columnConverter. Sibling converters in the same sweep use the same convention: the field name matches the constructor parameter, as with namedSourceTableIdConverter, columnDataTypeConverter, nameConverter and localColumnReferenceConverter. I keep the field's type, its private visibility and the constructor signature unchanged, so dependency injection and the SingleInstance registration are unaffected.

The one thing to be careful about is the lazy Select in ToDomainModelWhenNotNull. The lambda captures the field through this, not a snapshot. Renaming does not change when the column conversion runs, and I leave the Select un-materialised so the existing comment stays true. Field and parameter now share a name, so the assignment must use this. Without it the parameter would be assigned to itself and the field left null, which is the real way this rename could go wrong. Every use of ez inside the class has to change in the same step. I should check whether anything outside the class touches these fields, probably nothing since they are private.

No behaviour changes, so existing converter tests should pass as they are. A useful round-trip test would build an SPipelineIndex with several columns and convert it to the domain model and back. It would check that the columns come through the column converter in both directions and that the index type still falls back to Unique or Default based on IsUnique. That test would also catch a missed this on the assignment.